The Media Center add-in code is hard to read because of needless clutter. Values go into temporaries only to be returned on the next line. Some variables are assigned values that are never used, and some conditions are written as `cond ? true : false`. Names mislead: a list of skins is called `nums`, and the shared `Application` instance in several classes is named `mceTapiRexv2`, the same as the namespace. I'd like this tidied into plain, direct code with clear names. Behaviour must stay exactly the same, so later fixes are easier to review.

The code works, but much of it takes detours. The `tRexApplication` getter copies `oHelper.GetApplication` into a local `oApplication` and then into the field. The dialog icon path property reads the registry into an `object tmp`, casts it to `path`, formats `picPath` and returns it. Several contact lookups build an `oOkontakt` or `oKontakt` only to return it on the next line. The picture routine creates a `new byte[0]` that is overwritten at once by the cast from `DataRw["Picture"]`. It also sets `UBound` to 0 before assigning `file.GetUpperBound(0)`. None of these intermediates does anything, so I'll inline them and declare each variable where it first gets its real value.

The naming is the bigger problem for readers. In the skin choice property the list holds the single skin "jsmith" but is called `nums`, and it is filled through a pointless `tmp` string. I'll call it `skins` and add the literal directly. The anonymous callback for the dialog has a parameter named `dialogResult2`. I want plain `dialogResult`. C# rejects an anonymous method parameter that reuses the name of an enclosing local or parameter, so I still need to check that nothing called `dialogResult` is in scope around that call. If something is, the rename won't compile.

In the other classes (Phonecall, Phonecalls, Contact and the menu item), the static `Application` field is named `mceTapiRexv2`, which is also the namespace. Inside those classes the field hides the namespace name, and calls like `mceTapiRexv2.getResString(...)` read as if they were static calls into the namespace. I'll rename the field to `application` everywhere it is used. I'll also rename the `percentages` and `iMaxPage` doubles, which really hold page counts, to `pages`. I'll drop dead locals such as `strCondition` and `strNewCondition`, and reduce `? true : false` to the bare comparison.

A few small simplifications need a second look because they touch types and not just names. In the RDO contact lookup, `exc.Message.ToString()` becomes `exc.Message`, which is the same string. In the contact paging code, the `(Microsoft.MediaCenter.UI.Image)null` cast on the `Contact` constructor call goes away. That is only safe if the call to `new Contact(rdoContact, null)` still resolves to a single overload. There is a two-argument constructor taking a DataRow and a picture, but its first parameter type differs from `RDOContactItem`. So I expect no ambiguity, though the build has to confirm it. Where `(double)x / (double)intPP` becomes `(double)x / intPP`, the division is still done in floating point, so `Math.Ceiling` gives the same result.

Edge cases should come out unchanged. If the Picture column is DBNull, the `(byte[])` cast throws before and after, and the `file = new byte[0]` that disappears never protected against that. `items.Item(1)` is still cast and returned only when `items.Count > 0`, and the Skype contact path still returns null when `getSkypeUser` finds no user. The registry lookups, the `file://` format string and the temp file name built from the GUID keep their exact text.

Since this is meant to be behaviour-neutral, the main check is that the solution builds with no new warnings or overload errors. After that, a few spot checks. The dialog icon path string should be unchanged. The skin Choice should offer only "jsmith", with `currStyle` chosen. The picture written to the temp directory should still be `UBound + 1` bytes, meaning the full array. Paging should still report a maxPage of 2 for 45 items at 20 per page, and `hasPrevPage`/`hasNextPage` should return the same values as before.